Changing the taskbar's auto-hide or always-on-top state from TelneRex has no effect, and reading the current state returns nothing useful. Setting and querying the taskbar state should act on the real Windows taskbar, so the app can reliably hide or restore it.

Both the set and get helpers build an APPBARDATA and fill hWnd from FindWindow("System_TrayWnd", null) before calling SHAppBarMessage with SetState or GetState. No top-level window registers under that class name. The taskbar's class is "Shell_TrayWnd", so FindWindow probably returns a null handle here. The set call then likely changes nothing, and the get call reports a state that was never tied to the taskbar. The fix is to look up "Shell_TrayWnd" in both places. Resolving the handle another way would add more than this one-word correction needs.

Edge cases: Explorer may not be running, or may restart between calls. In that case FindWindow can still return null, and neither helper checks the handle. I leave that behaviour as it is. To test, set auto-hide, then read the state back and confirm it matches the value set.